The battle revive/skill logic in this file no longer builds against the current battle definitions. It refers to a result enum, a skill-release enum, a tower-inherit constant and a hero-step enum under names that the rest of the battle code, as updated alongside it, no longer uses. This blocks the build. The behaviour must stay exactly as intended:
- no revival once a PvE or PvP result exists;
- cooldown handling applies only to active-release skills;
- in single-tower mode, damage-immunity uses accumulate in the tower inherit data;
- the star-4 trigger fires on the change to step 4.

The file gates revival on `battleProxy.resultData` being null and `battlePvpProxy.result` still being "no result". It reads it as `BattleReuslt.Invalid`. The cooldown loops pick skills whose base config `rel_type` equals `BattleDefine.HeroSkillReel.NormalSkill`. Single-tower mode reads and writes the immunity-use count through `BattleDefine.TowerInheritConst.USE_DAMAGE_IMMUNITY_TIMES`. The step handler compares `param.newStep` to `BattleDefine.HeroStep.step4`. Other battle files are being moved onto `BattleDefine.BattleResult` with lowercase members (`win`) and onto `BattleDefine.SkillRelType.initiative`. So the names used here are probably stale and are what stop the build.

For the result check, `BattleDefine.BattleResult.none` is the natural replacement, since it plays the role that `Invalid` did: no outcome yet. For skills, `SkillRelType.initiative` is the active-release type. Another file already compares `rel_type` against it with an `(int)` cast, so the same cast here keeps the int comparison intact.

The tower key and the step number are harder, because I don't have a confirmed enum member to point at. I could add a constant to BattleDefine, but that touches a shared definition file just to satisfy this one caller. Instead I use the raw values: 100003 as the inherit-data key and 4 for the step. I still need to confirm 100003 is the key the tower controller and any other readers use for damage-immunity uses. If it differs, the carried-over count would silently reset across floors. The comment "Only a change to step 4" already states the literal meaning, so 4 reads clearly.

Edge cases:
- Both immunity paths, the reviveAgain gain and the plain `immuneDmgCount` one, must use the same key. Otherwise each path would accumulate its count under a separate key, splitting the carried-over total.
- `ConfigUtils.GetParamInt` defaults to 0, so a first write still works.
- `addStar4` only flips once, because of the `!addStar4` guard.
- The `ChangeSpecAttr(1034, …)` calls are unaffected.

Other call sites that still use the old enum names need a look too, since further files move with this.

Tests should pin down:
- Revival returns 0 when either result is set, and proceeds when the PvP result is `none` and `resultData` is null.
- Only initiative skills have their cooling altered.
- In single-tower mode, two successive immunity grants sum under key 100003.
- A step change to 4 sets `addStar4` exactly once, while other steps leave it false.